The first-play tutorial flow has no test coverage. A first round should halt the border, show the move hint with its finger, advance to the fire hint once the player moves, and leave the first-time flag set. Without coverage, a regression here would silently break onboarding for new players.

I want a regression test in PlayTests for the tutorial that runs when PlayScene.Round is called with firstTime set. In the existing tests I drive the game by stepping EngineHost and simulating input with Touch. So the test starts a first-time round and steps 103 frames. Then it checks that the Tutorial_Text UILabel is enabled, that gm.Border.Stop is true, that the text matches Localization.Get("Tutorial_0"), and that move_finger exists.

Next it touches Move_Button and steps 101 frames. The text should now be Tutorial_1 and move_finger should be gone. After 155 more frames it should be Tutorial_2, with right_finger present. Last, I check that PlayerData.FirstTimePlay is still true at this point, so the flag is not cleared partway through. The frame counts depend on the tutorial's timing and probably need checking against the real delays. Comparing against the localized strings keeps the test independent of language.